The bandit tests in the cheats-and-misc suite no longer match how bandits behave. The theft test waits a fixed number of frames for a bandit to reach the house and another fixed number for him to leave. Those waits depend on walking pace, time spent at the piece and the slower walk while carrying it, so they break whenever any of these changes. The punisher test still expects the day-3 punisher to find nothing and leave at once, but he now goes after a free piece. The tests should check what bandits actually do without depending on exact frame counts.

Right now the theft test runs 1200 frames and then asserts that exactly one piece of furniture is gone. It then runs 1500 more frames and asserts that no bandit is alive. Both numbers assume a trip length: the bandit walks from -21 to the house at the visitors' pace of 1, spends 7.5 s at the piece, and walks out to -30 slowed by his load. If any part of that changes, the fixed frame counts fail even though the behaviour is correct. I'll replace each fixed run with Smithy.Until on the condition I actually care about. The furniture count reaching furniture - 1 gets a budget of 2400 frames, and Live("bandit") reaching 0 gets 3600. That lets the test finish as soon as the event happens and still fail if it never does. The stolen flag and coin asserts stay where they are and keep checking the same things once each condition holds. I'll keep a short comment describing the route, so the budget isn't a magic number.

The punisher test expected the day-3 punisher to find nothing free and leave by the left exit within two steps. He now comes for a free piece, so I'll assert that the BanditScript found has a non-null furniture. Because that punisher stays alive, Punishers() must stop returning the raw Live("banditPunisher") count. It should record the count before pressing Alpha6 and return only the difference. Otherwise a punisher left over from a previous night would be counted again. The day-2 check of 0 and the day-3 check of 1 keep their meaning under this counting.

In setup, I'll replace the Space press followed by two frames with the Space() helper. I still need to check that Space() is defined and does the same press and wait. The key points the tests should pin down are that one piece is taken, nobody is paid, the bandit eventually leaves and clears stolen, and the day-3 punisher targets furniture.